In FashionManager, the code that handles a fashion returning from a slot keeps the fashion strengthen screen in a variable named just `f`. That name is used all through a nested block that also works with `fd` and `fs`, so the three are easy to confuse. It should get a name that says what it holds. Behaviour must not change. The same renaming of vague locals is being done in other GUI classes.

Inside the branch where `fd.iPosition == returnBuwei`, the code looks up the FullScreenGUI and casts its FashionGUI child to FashionStrengthenGUI, storing it in `f`. The block then resets `f.selectIndex` to 0 and copies `fd.fashoinProperty` into `f.targetFashion` before refreshing the attributes. Inside the loop over `fd.fashions`, it removes the matched `fs` from both lists and refreshes the fashion list. With `fd`, `fs` and `f` side by side, a reader cannot easily tell the GUI from the data records. I'm renaming `f` to `strengthenGUI`, which names the screen it refers to.

This is a rename only. Every null check on the GUI stays, including the `fg == null ? null : ...` guard and the condition combining `fd.fashoinProperty != null` with the GUI check. The member accesses stay as they are. I'm leaving `fd`, `fs` and the misspelled `fashoinProperty` alone, because `fashoinProperty` belongs to a data type used elsewhere and renaming it would spread well beyond this method. The comments about removing during enumeration and the immediate `break` still hold without edits.

`f` is local to this block, so no other code depends on its name, and nothing else inside the branch already uses `strengthenGUI`. No test needs a new assertion. The check is that the file compiles and that removing a fashion with the strengthen screen open still resets the selection and refreshes both the attribute and list views.